The character panel test never exercises the gem storage sort button. After a quick sell empties the gem slot, pressing sort should send a sort request for the gem store (location 3), and the button should stay disabled until the store is rebuilt. That disabled state should be pinned against regressions.

The test already drives the gem shop: it quick-sells, waits for txtPrice to read "0" and for the first storage slot's txtGemName to go empty, then closes the panel and counts the GoodsEatStoneReq messages in the printed log. Nothing touches btnSortStorage. So if the sort stopped sending 15532 with location 3, or left its button enabled while the request is in flight, nothing would catch it. A re-enabled button could let repeat clicks fire duplicate sort requests before the store rebuilds.

I am putting the check right after the slot clears and before btnClose, because the panel is still open there. I will click btnSortStorage, wait with GameRun.Until for the printed log to contain the exact GoodsSortReq line carrying {"location":3}, and then assert that the shown button's UIButton has isEnabled set to false. The wait matters: checking the button before the request goes out could pass or fail on timing. The existing Count assertions after close should still hold, though I want to confirm that the extra sort traffic does not disturb them.